The test scene's data folder does not look like an installed copy of the game. There is no data path beside it and no launcher executable in it. Tests of features that start the launcher, such as notice toasts, cannot run. Each test scene should lay out a small install in its own folder.

Right now, when the test scene is built, it sets `Application.persistentDataPath` to `sDataFolder` and leaves `Application.dataPath` alone. Code that locates the game install from `dataPath` probably looks for the launcher next to that data. Without the install layout it finds nothing, so starting `breaklauncher.exe` fails or lands somewhere outside the test. The toast test needs the launcher to run and to write `breaklauncher.log` into the data folder, with one line per start.

I will treat `sDataFolder` as the install root. `dataPath` becomes a `BreakPro_Data` folder inside it, and I create that folder. I then copy the launcher from the test's base directory into the root, overwriting any existing copy so reruns don't fail. Pointing at the build output directly would put the log and any side effects in a shared place. A copy keeps each test isolated. The test project probably needs to produce `breaklauncher.exe` in its output, which is worth checking. The toast test should check that two starts, a minute apart, log "-notify -1" twice.